The project is missing several page classes and carries stale `using` directives for namespaces that no longer exist or are no longer needed. These stop the build or leave warnings. The app should compile cleanly, with every page and its model wired up, so that navigation works again.

This file sits in the root `CalraNex` namespace. It imports `CalraNex.Pages.MemberPages`, `CalraNex.Pages.Pundit` and `CalraNex.Pages.PublicInterfaceAccess`, and nothing in it appears to need them. Since pages are being restored under `CalraNex.Pages`, `CalraNex.Pages.Shared`, `FederationAdmin`, `AffiliateAdmin` and so on, those three namespaces probably have no types left, and a `using` for an empty namespace is a compile error. Elsewhere, `FixtureResults` and `PageModels` imports are going for the same reason. I'm dropping the directives rather than adding placeholder types to keep the namespaces alive, which would only hide the dead references.

I still need to check that no registration or route in this file refers to a type that lived in those namespaces. If one does, it has to be repointed to the restored page. The other imports, such as `TechTable`, `Umpire`, `FederationOfficial` and `AffiliateAdmin`, stay as they are. The real test is a clean build. After that, I'd check that navigating to each registered route resolves its page.